The host start test resets the engine by hand and builds its own save folder, output writer and host. Every further playthrough test would have to repeat that setup. Worse, the game keeps state in statics such as singletons and manager lists, so tests can leak state into one another depending on run order. Each test should start the way a fresh program start does, with none of another test's state. Writing a new player-style test should take only a few lines.

Today StartReachesTheMainPanel calls EngineLoop.Reset, points GameHost.UseSaveDir at a temp folder, and wires a StringWriter into a new GameHost. It then clears the writer's buffer by hand before "show" and checks host.exceptions once. A reset call only clears what it knows about. The game's own statics, such as singletons and the managers' lists, probably outlive it, so a second playthrough test could see the first one's state.

I'll rely on two shared helpers. One is a session type that owns the save dir, the output and the host, seeds Random, asserts Start succeeds, and offers a Do(command). Do clears the output, asserts Execute returned true, asserts no exceptions were recorded, and returns the printed text. The other runs a static test body inside a fresh collectible AssemblyLoadContext that loads UnityEngine, Game, Host and the tests again, and unloads it afterwards. That is closer to a real restart than extending the reset logic. It also means the test becomes a thin Fact that hands a static body to Isolated.Run, since the body must be looked up by name in the reloaded assembly. Parallel runs get disabled. The temp-folder cleanup in the finally block goes away here. I should look at whether leftover folders matter.

The test should still check that MainPanel is open and what "show" prints. Using Do for "no-such-command" now also checks that it keeps the session going without raising. "quit" still has to return false, so it calls host.Execute directly.